The HeaderType enum claims its values match the Win32 resource type numbers, but GroupIcon, VersionInfo and RT_MANIFEST carry 9, 10 and 11, which are wrong. Any resource emitted with these kinds gets the wrong type ID, so Windows would not recognize the group icon, version info or manifest. These three values need to match the real Win32 numbers.

The enum's summary says its members follow the Win32 resource type numbers and must not be renumbered, and the trailing comments pair each member with an RT_ constant. Up to Font = 8 that holds. After that the values just keep counting: GroupIcon = 9, VersionInfo = 10, RT_MANIFEST = 11. Those are not the Win32 numbers. RT_GROUP_ICON is 14, RT_VERSION is 16 and RT_MANIFEST is 24. Code that writes the enum value as the resource type probably produces types 9 to 11 instead, so the group icon, version and manifest resources are mislabelled.

I will set the three values to 14, 16 and 24 and fix their comments. I will also reword the summary, because the values are no longer 1 to 11. It should say that every nonzero value is a Win32 type. I still need to check whether any code depends on the range being contiguous, for example casts or range checks against 11, or loops over 1..11, and whether anything has stored the old numbers. A test should check each member's integer value against its RT_ constant, with the emphasis on 14, 16 and 24.